Tapping a mailto link crashes the app when the phone has no e-mail app; it should show a short message instead, both in the main web view and in the in-app browser. Links of the form http://external/… open the wrong address in the browser, while the https form works; both should open the target. After a scan link or a mailto link, the loading spinner stays on screen even though no page loads. And when Android recreates the web fragment, for example after the process is restored, it comes back with no URL and shows nothing.

In WebFragment the URL lives only in a field set by the two-argument constructor. Android recreates fragments through the empty constructor, so after a restore URL is null and the fragment loads nothing. I'll also put the URL into the fragment's Arguments bundle in that constructor and read it back in OnCreate, since the system keeps Arguments across recreation. Reading with Arguments? keeps a fragment built through the empty constructor from throwing. I still need to check whether anything builds it that way and then sets URL directly, because OnCreate would overwrite that with null.

In ShouldOverrideUrlLoading the progress bar is made visible before any check, and of the branches that return true without loading a page, only the external one hides it again. The scan branch, which passes the cleaned URL to QRScanResultDecision, and the mailto branch leave it visible with nothing to finish. I'll hide it in both. The mailto branch calls StartActivity with an ActionSendto intent directly, which throws ActivityNotFoundException when no mail app resolves. Rather than checking ResolveActivity beforehand, I'll catch that exception and show a toast with Strings.ErrorMessages.NoMailAppFoundCaption. The catch covers the real failure point, and the same text can be used in both places. The other web client in the logic namespace has its own mailto handling through mActivity, so it needs the same try and catch, or the in-app browser still crashes.

The external branch chooses how much prefix to strip by testing url.Contains("https://"). For http://external/https://… that test matches the target inside the URL, so it strips the length of "https://external/", one character more than the real prefix, and the target loses its first letter. The check should test the start of the lowered URL for "https://external/", as the surrounding condition already does. The else branch probably strips the http prefix length, but I'll confirm that.

Tests should pin down a plain http://external/ link opening the same target as the https form. They should also check that a mailto link with the mail app removed gives the toast, both in the in-app browser and after it closes back to MainActivity.